The client that talks to the filter server keeps one settings record per filter form: its config string, sort column, sort order and auto-refresh choice. That record's type has a generic name that says little about what it holds, sitting among other data types that describe forms, grids and gainers/losers requests. It should be renamed for what it is, the request settings a form sends to the filter server. Filtering behaviour must not change: starting, resending and stopping filters should work exactly as they do now.

Today this client holds a Dictionary<int, FilterData> keyed by form ID called FilterSettings. The connect path resets it and adds one entry for the given formID. The start-filter path adds an entry when the form is new. SendAllConfig walks every pair and sends those where bSendAll is true or the entry's IsAutoRefresh is set. StopAllFilters calls StopFilter for each key. FilterData is only a bag of request values, and its name is close to the window-state types (GridProperties, MOCImbalanceData) and the gainers/losers request type that live beside it. A reader can easily take it for form or grid state, so I want a name that says "request".

The fix is a pure rename. Every type reference in this file moves to FilterRequestData: the field declaration, the reset and add on connect, the loop variables in SendAllConfig and StopAllFilters, and the add in the start-filter path. I'm not changing the dictionary to a different shape or merging it into GridProperties, because that would mix server request state with saved window layout. The new class is in the Zenronex.Data namespace and this file is in Zenronex, so I still need to check that a using for Zenronex.Data is present. I also need to check that the members the file reads (IsAutoRefresh, and probably ConfigStr, OrderCol and Order in the message building) match the new class's fields.

Any other references to the old type elsewhere in the project still need a look. A test should confirm that behaviour is unchanged. The constructor arguments (formID, config, sortCol, sortOrder, isAutoRefresh) should land in the same fields. SendAllConfig(false) should still skip forms without auto-refresh, and StopAllFilters should still visit every stored form ID.